When a translation lookup fails (empty input text, empty target or source language name, a language that cannot be found, an empty dictionary, or a missing translation), the error is logged as coming from the designer. That is misleading, because these failures come from translation handling. It also no longer fits the logging API now that its severity and source names have been renamed across the suite. Translation failures should be logged at error severity under the language source, so that anyone filtering or reading the runtime log can find translation problems where they expect them.

The translation method in the `LanguageEditor` namespace takes the input text, a target language name and a source language name, plus a `logError` switch. It runs a series of guard checks. These cover empty text, an empty target name, a target or source language that cannot be found, a language whose `Items` collection is empty, an empty source name, and a lookup that yields an empty translation on either side. Each failing check returns the original `text` unchanged. When `logError` is true, it first calls `RuntimeLogger.Log` with `LogLevel.MessageSeverity.ERROR`, `RuntimeSource.DESIGNER` and a message from `StringTable`, formatted where needed with the language names or the text.

There are two problems. The logging enums are being renamed across the suite: severities move to Pascal-case names (`Error`, `Info`, `CriticalError`), and the source values are being regrouped by component, as with `DataWatcher` and `RedundancyIHM` elsewhere. The old `ERROR` spelling probably no longer compiles once that lands. Separately, `DESIGNER` was always the wrong attribution. These messages describe language and dictionary problems, not designer actions, so anyone filtering the runtime log by source would look in the wrong place. I will point every call in this method at `RuntimeSource.Language` with `MessageSeverity.Error`.

I considered pulling the repeated `if (logError) RuntimeLogger.Log(...)` blocks into one small local helper, so the severity and source live in a single place. That would be tidier. But it would change the shape of a method whose guard order and early returns I want to keep exactly as they are. The sibling updates in the data tree viewer and redundancy front end also swap arguments in place rather than restructuring. So I keep each call where it is and change only the two enum arguments. The message keys, the `string.Format` arguments and the return values stay exactly as they are.

On edge cases, nothing about when logging happens changes. With `logError` false, no check logs anything. With it true, each failing check still logs exactly once before returning `text`. A few existing quirks stay as they are:
- The source-language-not-found path reuses the `LanguageNotFound` message with `sourceLanguageName`.
- All three missing-translation paths format `TranslationNotFound` with text, target and source in the same order. That holds even where the source name may be empty or unset on the first path.
- The `sourceLanguageName == ""` comparison only catches the empty string, not null.

Changing these is outside this rename, so the only difference anyone will see is the severity and source on each log entry.

Other places need a look. Anything else in this file or in the language editor that still uses `DESIGNER` or the upper-case severity names will need the same treatment. Whether `DESIGNER` survives at all in the new source enum still needs checking. Any log viewer filters or configuration keyed on source names would probably need `Language` added, or translation errors will drop out of views that used to catch them under the designer. The `StringTable` entries themselves need no change.

A test should use a logger that captures entries and drive each guard in turn: empty text, empty target name, unknown language, empty dictionary, empty source name and missing translation. With `logError` true, each case should produce exactly one entry with `Error` severity and the `Language` source, and return the input text unchanged. With `logError` false, the same inputs should produce no entries at all.